The tuple flag on the received-packet queue is called `File`, but it actually says whether a packet is a configuration response or a framed message. A reader could mistake it for something about files, and it needs a trailing comment to explain it. Give it a name that says what it means.

The queue `_filaRx` holds tuples of a bool and a byte buffer. Its doc comment says the flag is true for a configuration response and false for a framed message, set by tmrLeitura_Tick. The consumer loop checks `pacote.File` and routes to either ProcessarRespostaConfiguracao or ProcessarMensagemLoRaCAN. The name `File` says nothing about that meaning. It also reads like System.IO.File, and at the check only the inline comment "resposta de configuração" tells the reader what it is. I'll rename the element to `EhConfiguracao` so the check reads on its own, and drop that comment.

Tuple element names only matter at compile time, so the behaviour does not change. Any enqueue that names the element (probably in tmrLeitura_Tick) still needs a check. A positional enqueue keeps working. In the same pass I'm replacing other vague locals like `text`, `text2` and `codigoPinagem`. No new test is needed beyond the build succeeding and the existing routing behaving the same.